Two model instances deserialized from identical JSON, including the same unknown extra fields, do not compare equal and usually hash differently. Any leftover extra properties make equality fail. That breaks dictionary and set lookups and test assertions. Equality should depend on the content of the extra properties, not on object identity.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two separately deserialized objects with the same extra JSON are never equal unless both sides are null. `GetHashCode` has the same problem because it calls `AdditionalProperties.GetHashCode()`, which is identity-based. One sibling model notes that reading `AdditionalProperties` may build and cache an ExpandoObject as a side effect. That makes it a poor basis for structural comparison. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps `Equals` and `GetHashCode` consistent.

The `AdditionalProperties != null` guard around the hash stays as it is. When both extension-data fields are null, DeepEquals probably returns true. The same edit has to go into every generated model in the namespace, and a few of them wrap it in slightly different shapes. Tests should check that two instances parsed from the same JSON with extra fields are equal and have equal hash codes, and that differing extra values make them unequal.